The AI learning view models in PeltaLin.AIModule no longer line up with the shared libraries they depend on. They compare GlobalProperty.AIScanEnumType against older V4 recognition-mode names. They pass the knowledge-data total count in a way the loading service no longer expects. They also pull in namespaces they do not use. The module should build again against the current AISettingsEnum and services. Each V4 mode (fresh, snack, baking, dishes, plate) should keep its existing behaviour: picture folder choice, list loading, and the localized title shown to the user.

Today this view model decides its behaviour from GlobalProperty.AIScanEnumType. IsBakingPlateAIV4 is true for DinnerPlateAIV4, MealPlateAIV4 and BakingPlateAIV4. IsFreshRetailAIV4 is true for FreshFoodAIV4 and SnackAIV4. The title getter walks the same five values to choose a localized string, from "生鲜识别4.0" through "餐盘识别4.0". For non-V4 modes, Load pages through stored knowledge data by calling AIProductKnowledgeServices.Current.LoadData with the keyword, page number and page size, and passes totalcount by ref so the pager can compute its page count.

The need is that these references have drifted from the APIs they target. The recognition modes are probably now named after their recognizer libraries: AIFreshDllV4, AIRetailDllV4, AIBakingDllV4, AIDishesDllV4 and AIPlateDllV4. LoadData appears to report its total through an out parameter. A sibling view model has the same enum comparisons and needs the same treatment. I also need to confirm whether the PosTouch window, ILService and SQLite namespaces imported here still exist. They look unused in this file, so dropping them costs nothing either way and avoids dangling imports.

The key decision is the name mapping. I want it to be one-to-one and to follow what each branch already displays, not alphabetical guesses. FreshFoodAIV4 becomes AIFreshDllV4 and keeps the fresh-food title. SnackAIV4 becomes AIRetailDllV4 and keeps the snack title. BakingPlateAIV4 becomes AIBakingDllV4. MealPlateAIV4, the dishes branch, becomes AIDishesDllV4. DinnerPlateAIV4, the plate branch, becomes AIPlateDllV4. The three plate-style modes stay grouped under IsBakingPlateAIV4, and fresh and retail stay under IsFreshRetailAIV4. That keeps the folder choice and the branch between V4 and stored-data loading exactly as before. I am renaming references, not reshaping the logic. Collapsing the title chain into a lookup table would be tidier, but it would widen the change for no functional gain.

For LoadData, switching ref to out is only a call-site change. totalcount is already initialised to zero before the call, so with out the initial value is simply ignored. The returned imgs still hold only the current page, and the pager still reads the total. The comment about the total being returned through ref should be reworded to say out, so the comment stays accurate.

Edge cases are mostly about the mapping. If any AIScanEnumType value fell through both flags or the title chain, the title would quietly become an empty string and the wrong loading path might run. So I will check that every old name has exactly one new counterpart and that none is left over. The sibling view model, the module bootstrap (which may need fully qualified ResourceManager and LoggerFactory names once the using set shrinks), and the product-picker view model all need to follow the same current APIs. Any remaining references to the old enum names elsewhere in the module still need a search.

A test should pin down, for each of the five V4 values, three things: the title string returned, the value of IsBakingPlateAIV4, and the value of IsFreshRetailAIV4. Plate, dishes and baking should be true for the first flag only. Fresh and retail should be true for the second only. A non-V4 value should give an empty title, and Load should fill the pager's total from LoadData's out value while returning just the requested page.